Every test class carries its own copy of the steps that log in and open the summit, and the copies have drifted. They answer the role question differently and wait for different things. One shared, consistent way into the app and the summit is wanted, so the suites stop diverging.

Today ContentTests has a private LogIn that starts a DeviceSession, types bob's e-mail and password, and waits for "Open Summit 2030". Its OpenSummit taps the summit, taps Continue without waiting for it, and then answers "What is your role?" by tapping "3" and "Save". EventsTests taps "Developer" and "(Save)". NetworkingTests taps "[ ]". BackgroundTests waits on the welcome text first. These are the same flow written five slightly different ways. A change to the startup screens has to be made everywhere, and a missed spot shows up as a flaky or broken test.

I'm putting the flow on DeviceSession itself. A static LogIn takes the e-mail, password and home text as defaults, an instance OpenSummit returns the session so calls can chain, and Api joins them for the HTTP client that is currently duplicated. Most per-class helpers become one-line forwards, so only one test body changes: a DeepLinkTests test that called BackgroundTests.LogIn. OpenSummit now waits for "(Continue)" before tapping it and answers with "Developer", which is a change for ContentTests. Tests that assert the profile answer probably need a look, since they may have expected the "3" choice.